Running the weldment quantity command on a design that also has a loose body directly in the main part goes wrong. That body has no owning component, so the command can fail on it, and its cleanup deletes every body in the main part, including ones the user made. Matching can also be wrong: two parts count as identical when their orientation values hold the same distinct numbers but different repeats. The command should count only component bodies, leave the user's existing main-part bodies untouched, and compare orientation lists exactly, repeats included.

At the start the command takes `part.Bodies` into `partBodies`. That is the live collection, not a copy. At the end it assigns `part.Bodies` to `bodiesToDlete` and deletes everything in it. So whatever sits in the main part at that point is removed, and that includes any loose body the user had before running. The per-body loop also calls `body.GetAncestor<IComponent>()` and reads `compoOfBody.Content.Master.Name` straight away. A body that lives directly in the main part has no component ancestor, so that call probably fails with a null reference. The inner loop over `otherBodiesOcc` does the same with `otherBodyComponentOcc`. When no component is found, I skip the body rather than guessing a quantity for it.

For the cleanup, I take a real snapshot of the main part's bodies up front with `ToList()`. At the end I delete only `part.Bodies.Except(partBodies)`, which are the bodies that appeared during the run. I prefer this to tracking each temporary body as it is created, because I don't have to touch every place that might add one.

Two matching issues get fixed too. First, the orientation lists are already sorted, but they are compared with `HashSet.SetEquals`, which drops duplicates. Lists with the same distinct values in different counts then count as equal, so `SequenceEqual` on the sorted lists is the right test. Second, the print directions can end up non-perpendicular after the fallback to `ArbitraryPerpendicular`, for the body and, when `mapPrintOcc` is identity, for the occurrence. Building a frame from them is then probably invalid, so I skip that pair.

A test should build three tubes and add a loose main-part body that is a shape copy of one tube, on the same layer. It should then check that the quantities come out as 2, 2, 1 and that the loose body is the single body left in the main part.